Proforma (pre-sales) invoice operations ignore which company and branch the session is working in. Saving proforma slave lines, clearing proforma sales and master rows, and copying slave-table data into a pre-invoice all run without any company or branch scope. With several companies or branches sharing one database, one branch can wipe or pick up another branch's proforma data. These operations should act only on the current company and branch, as the invoice and sales-report paths are also being moved to do.

Right now PreSalesInvoice hands nothing about company or branch to its data layer. The save loop calls objInvoiceDataAcces.AddNew_SalveInv with the line fields, rowIndex, OfferPrice and OfferQty, but no scope. The shared DeleteProformaSales and DeleteProformaMastaer take no arguments at all, and the comment on DeleteProformaSales says which rows go is left entirely to the data layer. InsertDataFromSlaveTableToPreInvoice passes only the DataTable through and returns the data layer's Boolean. So nothing stops a delete from clearing every branch's proforma rows, or an insert from mixing branches.

I want the scope to travel with each call instead of being worked out inside the data layer. For the slave-line save I pass the CompID and BranchID already in scope in that method. For the shared functions there is no instance state, so I use PrintCrystalReport.r_CompID and r_BranchID, the same session values being passed in the Invoice, SalesReportMaker and SubCategory wrappers. That keeps the public signatures of these wrappers unchanged, so their callers need no edits. The data access methods (AddNew_SalveInv, DeleteProformaSales, DeleteProformaMastaer, InsertDataFromSlaveTableToPreInvoice) must take the two extra parameters and use them in their SQL. I still need to check every other caller of them, and whether r_CompID and r_BranchID are set before these run. The delete comment will probably need updating too.

A test should seed proforma master and slave rows for two branches, call the delete functions under one branch, and confirm the other branch's rows remain. It should also check that saved and inserted lines carry the current company and branch.